The goods-replacement control is hard to read because its local variables carry meaningless names. The table row elements it handles are called element, e and e2, so in AddTradeGoods and OnSave it is unclear which row is being checked, cloned or read. Maintainers want those locals renamed to say what they hold, and the throwaway header clone folded into the append call. Behaviour must stay exactly the same: the same selectors, the same alerts, and the same row binding.

Nothing in this control misbehaves; it is just hard to follow. In AddTradeGoods, element holds the lookup of an existing row under newGoodsList with a matching rec_id, which blocks duplicates with the "只能选择一个货品" alert. Then e holds a fresh clone of the "#goods_spec_temp >tr" template, which is appended, selected through SelectRow, and bound to the GoodsSpec row on spec_id. OnSave reuses the name element for the first non-header row of #new_goods_list, whose RecId becomes specId. The header reset clones "#new_goods_list_header >tr" into e2, which is used only once.

I'll name the roles: existingTr for the duplicate probe, newTr for the template clone, and specTr in OnSave, since that row carries the spec being saved. The "Tr" suffix matches the tr selectors and shows these are row elements and not arbitrary nodes. e2 is used once, so I'll pass the Clone result straight to Append rather than invent a name. I'll keep the separate declare-then-assign pattern in AddTradeGoods rather than also collapsing it, so the change stays a pure rename.

The main risk is missing a reference, especially e.Bind at the end of AddTradeGoods after the DB.Row call, which has to become newTr.Bind. These are all locals, so no other file is affected. No test should change: duplicate rejection, row appending and binding, and the empty-list alert in OnSave should behave identically.